Registry key paths and data file names like the JalvoTra key and the model XML file are typed out as literals in many forms and classes. Changing a product key or file name means hunting through every copy. One shared place to define them is wanted, so the copies stay consistent.

Today the constructor of AnteprimaCertificazioneForm reads SystemPath from a hard-coded HKEY_LOCAL_MACHINE path under SoltaBex\JalvoTra. It then loads the model XML by appending a literal file name to Settaggi.cJalvoTraSystemPath. The same key and file name appear again in other forms, in LeggiChiaviRegistro and in the main window's initialization. The Euclide keys, the LastIFCTempPath and LastIFCDoc value names, and the impostazioni file name are also repeated. I'm moving these strings into Settaggi, which already holds the resolved paths. Each call site then reads, for example, Settaggi.cIFCkeyName and Settaggi.cModelFileName instead of its own copy.

Behaviour must not change. The constants have to hold exactly the old text, including the full hive prefix for Registry.GetValue. They also need the bare subkey for the OpenSubKey calls on CurrentUser. The separator "\\" stays at each call site, so the file-name constants carry no leading backslash. The Geo Network subkey strings in the temp-folder check probably still need a look. A quick check should confirm the grids still fill from the same XML file.